In the touch scrolling handler, a local variable holding the control's canvas scale factor is named `screen`. The name suggests a screen size or a screen position, so the drag threshold and the scroll-delta math are hard to read and easy to misread. I want the variable renamed so it says what it holds. Behaviour must not change.

Inside the drag branch, the handler reads `_control.GetGlobalTransformWithCanvas().Scale.Y` into a float called `screen`. That value is used in three places. First, it scales the drag threshold: the finger has to move more than 12f * Mathf.Max(1f, screen) from `_origin` before `_dragging` is set. Second and third, it divides `drag.Relative.X` or `drag.Relative.Y`, clamped below by 0.1f, before the result is rounded and subtracted from ScrollHorizontal or ScrollVertical. The nearby comment already talks about "the canvas scale", so the name `screen` is the only thing that disagrees with the meaning. A reader could take it for a pixel dimension or a screen-space coordinate.

I'm renaming it to `scale` so the variable matches the comment and the transform property it comes from. I considered a longer name like `canvasScale`, but the declaration sits right next to `GetGlobalTransformWithCanvas`, so a short name is enough. This is a local rename only. The expressions, the 12f threshold, the Max clamps and the rounding all stay exactly as they are. No tests should change. The check is that it compiles and that the drag threshold and scroll amounts come out identical at scales above 1, below 1 and near zero.